Two comments in the screen manager are inaccurate or hard to read. The main-menu case says the darkener fades to alpha 1, which probably misdescribes the StartAnimator call. The survival round-index note has a garbled clause. Both should state plainly what the code does.

When switching to ES_MAIN_MENU, the code clears forceGameStart and calls mainMenuDarkener.StartAnimator(1, LinearAnimator.eAnimateAxis.EAA_ALPHA, 0.0f). The comment reads the 1 as a target alpha and says the darkener "fades." As I read StartAnimator, the first argument probably selects an animator set, and the trailing 0.0f is a zero duration. So nothing visibly fades, and alpha 1 is not what the call asks for. I will reword the comment to say it runs animator set 1 with zero duration. I will not guess what that set does to alpha, because that depends on how the darkener is configured.

The round-text comment says "past the end the last round's," which does not parse. It means that SurvivalSetup.rounds is indexed with the same zero-based round, falling back to the last round past the end, as SetCurrentRound does. I will fix the wording only. No behaviour changes, so there is nothing for a test to pin down.